The template save and load routines use local names that do not say what the variables hold. The loop index is called `look`. The SQL column-list and value-list builders are called `tm` and `tp2`, and `tp2` is easy to confuse with `tp`, the current template object in the same loop. Nearby code has similar opaque names, such as `strFiled`, `strOrigin`, `ied` and `rcvSw`. I want these renamed to descriptive names that follow the Hungarian-style prefixes used elsewhere, so the code is easier to read and review. Behaviour, SQL text and saved data must stay exactly the same.

Each of the two save routines loops over the counted templates. One loop is bounded by `m_arExtraSetting[1]` over `m_ComTp2`, the other by `m_arExtraSetting[4]` over `m_ComTp2_2`. Each iteration sets `Order_ID` to the index plus one, skips nothing, and builds an INSERT. In the first routine the INSERT comes from two strings, and in the second from two StringBuilders. Their closing parentheses are appended only after all parameters are bound, and the command text is the two pieces joined. The matching select routines walk `ds.Tables[0].Rows` with the same index and write into the existing template objects. None of this logic is wrong. The problem is purely readability. The index is named `look`, which means nothing here. The column list is `tm` and the value list is `tp2`, and `tp2` sits right next to `tp`, the template being saved. A reader can easily take `tp2` for a second template instead of the VALUES clause.

I plan a straight rename with no structural change. The index becomes `nIdx`, matching the `n` prefix already used for `nOrderId` and `nTotalTabNum`. The string pair becomes `strInsert` and `strValues`, and the StringBuilder pair becomes `sbInsert` and `sbValues`, so the prefix also tells the reader which kind of builder each routine uses. I am keeping the `str` and `sb` prefixes different on purpose. The two routines really do build the SQL differently, and the names should reflect that.

The code invites a bigger cleanup. The two INSERT builders are nearly identical and could share a helper, or both could use StringBuilder. I am not doing that now. The comments stress that the column list and value list must keep the same order, and that the closing parentheses are appended after binding. Merging the builders would touch exactly the part that has to stay in step. A rename keeps the SQL text byte-for-byte identical, including the odd spacing before `@IndLowerLimit`, and leaves the risk near zero.

The same kind of naming problem appears in related files, so I am fixing those at the same time to stay consistent. In the map template insert, `strFiled` becomes `strInsert`, which pairs it with the existing `strValue`. The radio-button placeholder `strOrigin` holds "----" and is the fallback passed to `Language.JudgeStr`, so `strNone` describes it better. The CSV export's `ied` becomes `csv`, since it is a `Csv_Control`. In `UDSonCanTransmissionStage`, `rcvSw` becomes `bMsg`, a bool passed as the last argument to `FSTCommUnit`. For each rename I need to catch every use in scope. A missed use would not compile, but a name shadowing something in an outer scope could, so I will check that none of the new names already exists in those methods.

The edge cases are about not changing behaviour. The loop counter stays a `short` with the same bounds and step. `Order_ID` is still `(short)(nIdx + 1)`, which keeps the ordering contract with the select that sorts by `Order_ID` and reads rows back by index. The early `return false` on a null template and the partial-insert behaviour described in the comments stay as they are. I have no reason to edit the comments that refer to "index", because they already read correctly with `nIdx`.

To test this, I would first pin down that the `CommandText` produced for each template is exactly what it was before, for both tables. Then I would save a machine with several templates in each list, reload it through the select routines, and check that every field and the `Order_ID` sequence come back unchanged. A quick run of the radio-button labels, the CSV export and one transmission stage would confirm the other renamed paths still behave as before.